Players have no AI of their own. The computer team cannot run its offense or guard anyone, and the user's four teammates cannot move without the stick. Each player needs an AI that drives his actions every fixed step. On offense, players without the ball should find spots near the basket. A pass receiver should catch, and the carrier should drive, shoot, pass or beat his man. On defense, players should guard their man, help on an unguarded carrier, cut out passes and take charges. A user-controlled carrier must stay under the user's control.

This file already holds per-player AI states such as the steal attempt, which rolls its outcome on entry, and the quarter-end walk off. Player creates an AI in Awake and steps its state machine after its own, in both Update and FixedUpdate. TeamUser calls into that AI as well: do_offense_dribble when a player gets the ball, and do_offense_findpos, do_defense_defense and do_idle when the joystick is released or pushed. What is missing is the owner class behind those calls, plus the states that make up ordinary play: positioning without the ball, catching, carrying the ball, guarding and helping.

All ten players share the state singletons, so no per-player value can live on a state. I'll make a small owner object holding the player, its own StateMachine<PlayerAI>, a time_Stop pause and the targetPos the offense states head for. I'll also give it a defense_rebound_is_toBall flag, which probably needs a look where the rebound state uses it. One do_* method per state goes through a changeState that ignores re-entry, the same guard Player uses. Without that guard, calling do_offense_dribble every frame would keep re-rolling targets.

The owner needs two shared checks. isBusy says an action clip is playing that is not a locomotion, defense or dribble state, and the AI waits for it to finish. isToChaseBall sends the team's closest player after a ball in the rebound state while the court is playing. Offense_FindPos picks a point 2 to 7 units from the ground under the attacked basket, within about 1.3 radians either side of the line to half court. It runs there, idles 1 to 3 s facing the ball, then picks again, and it switches to dribbling if the ball lands in hand. Offense_Catch only sets player_control, because the catch action moves on to the dribble by itself. For the same reason, the dribble state's enter skips do_dribble_stay while a catch is in progress.

The dribble state carries most of the edge cases. If the team is the user's and not isAllAI, or the court is not playing, it returns and leaves the carrier to the user. A shot clock under 2, or an open dunk or layup, is shot at once. After that, about once a second past half court, it shoots at 50% when open within a squared distance of 56 (20% when guarded), passes at 30%, or makes an updownup move at 30% when guarded. After losing the ball, the player goes back to offense or to the rebound, depending on possession.

Defense_Defense stands 2 units goal-side of the man, or 1.2 when he has the ball. It runs when more than 3 units off, and otherwise moves without turning, which is what the false MoveTo argument is probably for. For a pass to the man that the ball's isWillStealGrab roll allows, the defender must be within a squared distance of 4. The interception marks isStealGrab and isCatchedPass and redirects pass_player_catch_ball to the defender so it is not counted as a completed pass. A computer defender close to the carrier reaches in at about 1 in 150 per step. A defender within a squared distance of 1 of a dribble runner takes the charge and pauses for 1.5 s. HelpDefense goes goal-side of the other team's carrier and returns to the own man after 3 s or once nobody has the ball. Deciding when to send a helper stays with Team's is_use_helpdefense settings.

Tests should pin down several behaviours. The shot-clock shot must fire under 2 s. A user carrier must never be moved while isAllAI is false. An interception must set all three ball fields together. Help defense must end at 3 s, and FindPos targets must stay inside the stated ring.